Two problems in the attachment (Edoc) editor. Read-only mode still lets a user pick files through the select/upload button. Generated attachment rows also store the type code and its display name in swapped columns: EdocCode gets the label, EdocCodeName gets the code. Read-only should block uploading too, and each column should hold the right value.

In the constructor, when arg_bool is set, the code makes MainList read-only and disables Btn_Save, Btn_TruckDel and Btn_Auto. Btn_Select stays enabled, so a read-only viewer can still select attachments. The fix is to disable Btn_Select alongside the others. Opening attachments goes through a different path and should keep working, so I leave that alone and update the comment to mention uploading.

In the generating routine, the switch maps arg_type (a code like PASS) to str_type (a label like 进口放行凭证). The assignment then puts str_type into EdocCode and arg_type into EdocCodeName, which is backwards. Swapping the two values makes generated rows match how a picked type stores code and name. The test should read both columns, order by EdocCode, and check pairs such as DECLARE|进口整单凭证. The EdocID padding comment stays as it is.